The rate-rule validation that rejects a rule with no condition is cluttered with explicit decimal casts on the managed-period day and month fields. It should read as plainly as the matching check elsewhere in the configuration manager, with exactly the same behaviour.

Today the check adds OccupancyTo and OccupancyFrom to the four ManagedPeriod start and end day and month fields, casting each period field to decimal. It compares the sum with decimal.Zero and also requires WeekDays to equal EnumDaysOfWeek.None. The period fields are probably integers and the occupancy values probably decimal. If so, the left-to-right addition already widens each integer to decimal, so the casts add noise and nothing else. The sibling validation in another window already sums the same fields without casts, and other files in this cleanup drop similar redundant conversions.

I am only removing the casts. I am leaving the condition, the message and the return value as they are. The point to confirm is that the first operand is decimal, so that no part of the sum is done in integer arithmetic before it is widened. A test should check three things. A rule with every field zero and no weekdays is still rejected with the same message. A rule with any one non-zero field or any weekday still passes. Mixed negative and positive values give the same result as before.